Club chat in the status bar does nothing today. The chat never connects, and a line the player types reaches no one and is never echoed back. The chat should connect to the game's server once the player's profile loads. Typed text lines should then reach the server and come back to the channel as an echo.

Setup currently calls DynamoDBService.GetUserProfile and, in the callback, goes straight to starting ClubService with MyUserProfile. Nothing ever connects the chat, so ChatService.IsConnected stays false and Send only logs that the message was not sent. ChatService needs a Connect that posts to the game's server through ContestService.ServerPost. Setup then calls it from the profile callback, but only when status is LoadingStatus.SUCCESS and the chat is not already connected. That avoids a second connect on repeat setups and skips connecting when the profile fails to load. ClubService.Init still runs in every case, as before.

Send should post only TEXT_MESSAGE lines. When the server answers, the message is handed to the channel's subscriber as the echo. The doc comments on Setup and ChatService now describe behaviour that is out of date and have to be rewritten. A host test should open the social tab, type "Hello" and send it. It should check that "Connection: True" and "Try Send MSG: Hello" appear, and that the server data file records the message.